The short-name and name readers on a library section always go through ReadData(). When no library data is attached, that builds a throwaway CssLibItemData copying the whole Data dictionary. This is wasted work on every call, and for the short name it even returns a value from an object that never existed. Both readers should read directly from what is actually there.

Right now ReadLibDataShortName and ReadDataName both call ReadData(). That returns LibData if it is set. Otherwise it allocates a new CssLibItemData holding a copy of Data, just so one field or one slot can be read. For the short name, the fallback object is freshly constructed and, as far as I can tell, has no ShortName set, so the result is probably null either way. The honest answer is LibData?.ShortName, which yields null when there is no library data and skips the copy. For the name, the slot can be read from the section itself, since it is a LibItemData. Casting this to LibItemData and calling ReadString(CssItemFactory.NameSlot) gives the same lookup without building a dictionary.

I leave ReadData() as it is, because other callers may depend on getting a detached copy. I still need to check whether any caller relied on ReadLibDataShortName returning a non-null default. Tests should cover three cases with LibData null: the short name comes back null, ReadDataName returns the section's own name slot, and Data is not copied.